When the headphone connects or disconnects, it hands each capture and render endpoint id, one at a time, to a helper that asks the Bluetooth audio device behind that id to connect or disconnect. That helper sits in a type with an unclear name in an unrelated namespace, so it is hard to find or reason about from the headphone code. The per-id connect and disconnect should live in a clearly named home in the device-activation part of the library. What each call does and how the id loops step and exit must not change.

Right now four loop steps in this class do the per-id work. ConnectCaptureIds-style and ConnectRenderIdAndAdvance call ShadowCopyFilesUrtUser on ids.Current. DisconnectCaptureIdAndAdvance and DisconnectRenderIdAndAdvance call getUseSaltgetControlEvidence. All four go through FromMillisecondsgetOutArgs.IIDENTITYAUTHORITYDOESDEFINITIONMATCHREFERENCEFLAGSMultipleUse. After each call the step advances the enumerator and sets next to (MoveNext ? 1 : 0) * -2 plus a constant. A true MoveNext lands two below the constant and repeats the step. A false one lands on the constant and leaves the loop. The constants are 77 and 84 for connect, and 96 and 103 for disconnect. The comments state the same numbers.

The problem is where the per-id activation lives, not what it does. The target type has an unclear name and sits in a namespace with nothing to do with device activation. I am giving it a home in NAudio.CoreAudioApi.DeviceActivation as DeviceInterfaceActivator. Its static constructor builds its step table and then runs step 17 to set up the interface ids. ShadowCopyFilesUrtUser is documented there as asking the device to connect (property 0), and the matching entry asks it to disconnect (property 1). The method names stay as they are, so at each call site only the qualifier changes.

I could leave the old type in place as a thin forwarder, or bring in a using alias so the call sites don't change. Both options keep two routes to the same operation, which defeats the move. I would rather point all four call sites straight at the new class. This file's namespace is NAudio.CoreAudioApi.getCharSetModuleRef, so a plain DeviceActivation.DeviceInterfaceActivator should resolve through the enclosing NAudio.CoreAudioApi namespace with no new using directive. I still need to check that nothing named DeviceActivation closer in scope hides it. The class and its two entries are internal, which is enough for code in the same assembly.

For edge cases, the loop arithmetic and the exit constants must stay exactly as they are. A single-digit slip would send the state machine to the wrong step. The steps read ids.Current before calling MoveNext, so they rely on the step before the loop having already moved onto the first element. That stays as it is. Empty id lists are probably handled by that earlier step, and I am not touching it. The first call now runs the new class's static constructor. Any failure there would surface as a type initializer error at the first connect or disconnect, not inside the helper. That is worth keeping in mind when reading logs.

Other code needs a look too. The old type's two methods may have callers outside this file. Each one has to be moved to DeviceInterfaceActivator or confirmed gone before I retire the old methods. Whatever they did with the enumerator, the property send and the disposal should now sit entirely in the new class, so nothing is left half-duplicated.

A test should pin down that connecting with a list of capture and render ids calls the connect entry once per id, and disconnecting calls the disconnect entry once per id. The ids should arrive in list order. next should end on 77/84 and 96/103 when the lists run out. A single-id list should exit after one call.